When no bump or calibration check is configured, the report still shows the pass and fail dates for each detector. If one of those dates was never recorded, the cell shows whatever the epoch converter makes of zero, which looks like a real date. Such cells should read as unknown instead, so readers are not misled.

In the branches for no bump check and no calibration check, the report line passes bumpPassDate, bumpFailDate, calPassDate and calFailDate straight to et.EpochToString. A detector that has never passed or failed a test has 0 there. That becomes a plausible-looking date in the table rather than a blank or marker. The log date cell further down already guards against this: only a positive value is converted, and anything else shows as unknown. The configured-check branches probably handle missing dates on their own paths, but I should look at them.

I'll test each date for 0 in place and show ". Unknown" when it is, to match how the log date reads. I'm not adding a helper because these are only four uses. I'm checking == 0 rather than <= 0 because these values are epochs of recorded events. That choice is worth a second look if negatives can occur. A test should build a report with no limits configured and one detector missing a bump or calibration date, then assert that the cell reads unknown and no epoch-zero date appears.